The multi-cube cell grid only works out which cells lie near a point inside its per-frame update, where that set drives loading and unloading. Other code, such as clutter collider handling, needs to ask which currently loaded cells lie within some distance in meters of a planet direction. It needs each cell's buffer id so it can read that cell's instance data. The query must use exactly the same footprint, including wrapping across cube faces, as the update. It must also leave the grid's load state alone, so that what the query reports matches what is actually resident.

Today `Update` clears `_wantedCells` and, for each entry of `planetDirs`, turns the direction into a face and UV with `DirectionToQscUv`. It takes the center cell from `GetCellOnFace` and sets a square kernel of `ceil(bounds[i] / cellWidth)`, where `cellWidth` is `SphereCircumference / 4.0 / GridResolution`. Every candidate in that square that falls off the face is moved onto a neighbouring face through `ResolveAdjacentCell`, or skipped if that fails. The loop is inline, so nothing else can get "cells near this direction" without copying it.

Copying the loop for the new query would let the two footprints drift apart. If the query ever reported a smaller or differently wrapped area than `Update` loads, callers would quietly miss instances. So I will move the loop into one private helper that takes a direction and a radius in meters and fills a caller-supplied `HashSet<Cell>`, clearing it first. `Update` will call it once per direction into a reusable `_scratchCells` set and union the result into `_wantedCells`. That keeps the wanted set the same as before: the same cells are added, just through an intermediate set. The set also drops duplicates, which can happen once wrapped candidates from different offsets land on the same neighbour-face cell near edges and corners. Reusing one field avoids an allocation per direction per frame.

The public query runs the helper into the same scratch set and keeps only cells found in `loadedCells`. It returns the stored value from `TryGetValue`, not the probe key, because the probe is built with only X, Y and face, while the stored entry carries the buffer id. This probably relies on `Cell` equality ignoring the id, which I should confirm. It returns a fresh list, so callers can hold on to it. It never touches `_wantedCells`, `_cellsWaitingForIds` or the id pool.

Edge cases: a radius of zero gives a kernel of zero and just the center cell. Candidates that `ResolveAdjacentCell` rejects are dropped in both paths alike. Because `_scratchCells` is shared, neither the query nor `Update` is re-entrant, and they must not run at the same time on different threads. I need to check where callers run relative to the update. The footprint is a square of cells around the center cell, sized by the meters-per-cell width at face scale. It is a conservative box, not an exact circle, and callers should treat the result as a candidate set. Callers such as the clutter physics code probably pass a radius that includes the object's bounding radius, and those call sites still need a look.

A test should pin down that `Update` yields the same wanted and unloaded sets for a fixed set of directions and bounds as the inline version did. It should check that the query returns only loaded cells, each carrying its assigned buffer id, with no duplicates. It should cover a direction near a cube corner so wrapping is exercised. Finally, it should check that calling the query between updates changes nothing the next `Update` reports.